Several data-access classes build the same "code and name, ordered by code" queries for code tables such as QCF100 and QCF150 by hand, and each spells out its own distinct-value list query too. These copies can drift apart. Each lookup should be defined once, and every dataset that needs it should reuse that definition.

Today CodeTable.CreateDataSet builds a new DataSet and calls DBAccess.Fill with "SELECT CodeField, NameField FROM TableName ORDER BY CodeField". Detail classes that need that same lookup inside their own dataset, such as the QCF304 and QCF305 ones, repeat the SQL text instead. CreateDataSet always makes a fresh DataSet, so it cannot help them add a table to a dataset they already hold. I'll move the query into a Friend Sub Fill(ds) that adds the table under TableName, and have CreateDataSet call it. Callers then write New CodeTable("QCF100", "RelationID", "RelationName").Fill(ds).

Fill stays Friend because only the DAL assembly needs it. The table name and column order must match what CreateDataSet produces today, so existing bindings still work. A test should check that Fill into an existing typed dataset such as dsQCF304 gives a QCF100 table with the same rows, ordered by code, as CreateDataSet does.